The comment above the area tables in SceneTable wraps unevenly: one line breaks early after "it" and the next runs long. It should read as a cleanly wrapped block matching the surrounding comments, with the wording left unchanged, so it is easier to read and maintain.

The comment describes the nine areas, nodes 1–291 and the camera height 4 units above each area's first node. It breaks after "the camera height that shows it", which leaves a short line followed by one that is noticeably longer. Nothing is wrong in the code itself. The areas, firstId and cameraY arrays stay exactly as they are, and so does the loop over "Store", "Home", "Temple" and "Cavern" above them.

I'll rewrap the text so "(4 units above the node)" stays on the line with the phrase it qualifies, and the remainder flows onto the next line. I won't reword anything: the link to the area music, battle backgrounds and MaxY floor thresholds should stay literally the same, so the comment's meaning doesn't drift from the data it describes. Since this only touches a comment, behaviour doesn't change and no test is needed. A compile check is enough.